The Level field listing the missions that must be finished before a level unlocks is misspelled as "prerequisteLevels". The typo spreads to every level definition and to the visibility check. It should be spelled correctly everywhere, with no change to how levels unlock or show.

Right now the Level class exposes a public List<string> called prerequisteLevels. The level setup code fills it for each TotalWar mission, such as TotalWar.3 after TotalWar.2, or both TotalWar.6 and TotalWar.8 for the merge point. The visibility routine loops over it and sets val to true when any listed level exists in Scores with IsComplete. It also sets val when the list is empty or when Scores[l.Name].Number >= 0. The name is just a misspelling, so the fix is a plain rename to prerequisiteLevels in the declaration, in every Add call in the level definitions, in the comment that names the field, and in the loop and count check here. I considered keeping an alias under the old name, but that would leave both spellings in use.

The logic in the visibility check stays exactly as it is. One thing still needs a look: whether Level objects are saved or loaded by field name anywhere, since old data would stop binding to the renamed field. A test should check that a level with prerequisites stays hidden until a listed prerequisite is complete, and that levels with none show at once.